Two gameplay problems need tests. First, in the runner, an oil barrel tapped until it explodes never counts as dead. After its explosion finishes it stays in the enemy list and is never removed while it is still on screen. Second, a story-mode build level seems to be marked passed one shape early, so the player never traces its last shape. I want regression tests that play these situations through the real game loop. They should show that a blown-up barrel leaves once its explosion ends without killing the player, and that a story build level presents each of its shapes before it is passed.

The test file already drives the game through the harness. The box test gets a run whose first enemy is a box by restarting the runner up to 40 times and checking the type name of the first enemy. It keeps that loop inline and ends with an Assert.NotNull. The build tests go through StartBuild. StartBuild waits for the belt's ShapeInPosition, steps once, then works out the traced outline inline: it takes targetShape, adds the screen's shapePosition minus shapeOrigin, and closes the loop back to the first corner. The new tests need both pieces of logic, so I will move them into helpers rather than copy them.

For the enemy, I will pull the restart loop into a helper that takes the wanted kind as a type name and returns the first matching enemy. When 40 runs pass with no match, it throws an XunitException naming the kind. That failure message is more useful than a null reaching an assertion later, and the box test gets shorter with no change in what it does. For the outline, StartBuild will call a helper that computes the corners from the current build state. The story-level test can then call it again for each new shape on the belt; the value StartBuild captures once would go stale.

The barrel test gets a barrel first and waits until it is within 450 px. Then it taps just ahead of it, at X plus 60 and y 340, for as long as CanKill holds. Next it reads the barrel's boom animation and steps until CurrentFrame reaches EndFrame. It steps once more so the runner's removal pass can run. The test asserts three things: the player has not died, the barrel's X is still above 0, and the barrel is no longer in enemies. The X check matters. Without it, a barrel that scrolled off the left edge would pass even if it never counted as dead. As I read the barrel's isDead, it returns false on both branches today, so the removal never happens; the fix is to return true once health is gone and the explosion is on its last frame. I assume EndFrame matches boomRect.Length minus one, but that still needs a look.

The story test starts level 3 from LevelProvider by calling GotoGamePart with GameStage.Thirdmode. It then steps for up to 4000 frames, or until Playerdata.Current.PassedLevelIds contains 3. On any frame where the belt has a shape in position, that shape is not complete, and the build's delay is 0, the test steps once, traces the outline, and counts one trace. At the end it asserts the count equals level.Params[0] and that level 3 is passed. Checking delay avoids tracing during a transition. The frame cap stops a broken level from hanging the suite.

The off-by-one is probably in nextShape. It sets ShapesDone once opened reaches ShapeAmount minus one, which ends the level one shape too soon. The comparison should be against ShapeAmount itself. The test pins this down by counting the shapes actually traced, instead of only checking that the level gets passed.

The tests need two new usings, System.Linq for Cast on the enemy list and Flou.Storymode for LevelProvider and Playerdata. Asserting the exact trace count is deliberate. If the fix went one shape too far, the level would never be passed and the final assertion would fail.